The form-customization drilldown editor (the list mockup with per-variant "Panel" and "Editor" buttons, and the inner checkbox list with column headers) no longer builds against the reworked presentation layer. The arranger, header, checkbox and labelled-panel APIs have changed signatures and enum names, so this code no longer compiles. It needs to build again with the same layout: left-justified rows, centred checkbox columns, a borderless header row, and both buttons opening the customization editor for the referenced table. Until it compiles, the variant-visibility customization screen is unusable.

Right now the inner list panel builds its row arranger by passing `engine.ColumnCountProvider` and `Justifications.Minimum` straight into `JustifyingOneDimensionalArranger`. The column arranger does the same with `RowCountProvider` and `Justifications.Center`, and sets `GrowBeyondMaximumAllowed` to `Range`. The companion labelled-panel code shows the new shape. The arranger now takes a `VirtualArray<Justifications>` built from the count provider and a default justification. `Minimum` and `Maximum` are now `JustifyToStart` and `JustifyToEnd`. So I wrap each provider in a `VirtualArray` and map `Minimum` to `JustifyToStart`. `Center` keeps its name. For the column arranger I set the grow permission to `Always`. I need to confirm whether the reworked enum still has `Range`, and whether `Always` behaves closely enough for the checkbox columns.

Several factory calls now need more arguments. `CreateHeader` takes one argument, and I pass null. `CreateCheckBoxControl` takes three more after the type info, and I pass nulls. I still need to check that null in each of these positions means "no extra behaviour" rather than something that changes rendering or the ID. Some calls use named arguments, such as `fixedWidth: false` on `Header.AddColumn` and `permitShrink: true` in the `ListEngine` base call. I make these positional. The parameter names probably moved or differ between overloads, and positional values keep the meaning without depending on them. I keep the values themselves: not fixed width, and shrink permitted.

`PanelContents` is declared and constructed as a bare `LabelledControlPanel`. In the MSWindows namespace that name now probably resolves ambiguously, or to the wrong class. I qualify it as `Presentation.LabelledControlPanel` in both the field type and the `new` expression. Its constructor now takes two more arguments, and I pass false and null. I want to check what these two parameters mean and that false/null gives the old default look, with nothing aligned to the right.

The nested list class relies on `Arranger` being an `ArrangingContainer`. It reads `Arranger.Engine`, sets it, and indexes `Arranger.Children.Count`. The base property now appears to be typed more generally, so I add a private `new Arranger` that casts `base.Arranger`. This is cheaper and clearer than scattering casts over the constructor, `AddColumn` and `ColumnHorizontalArranger`. The cast cannot fail here, because the panel comes from `CreatePanel` and has always been arranged this way. I still want to confirm that `CreatePanel` hands back an arranging container.

The two `CallDelegateCommand` lambdas are written as `delegate { ... }`. A parameterless anonymous method like that converts to any delegate type. If `CallDelegateCommand` gained an overload taking a delegate with parameters, the call becomes ambiguous. Writing `delegate () { ... }` pins it to the no-argument overload. The bodies stay the same: the Panel command passes true and the Editor command passes false to `RunFormCustomizationForm` for the referenced table.

For testing, I would build the drilldown with one label and with several, and check two things. First, the button text picks the singular or plural wording. Second, each button calls the editor with the right boolean. For the inner list I would add a few columns and check several things: each header lands in row 0 at the site recorded in `listEngine.Sites`, each checkbox goes into the next row, the header row stays left-justified, and the checkboxes stay centred in their columns. A quick visual check of the customization screen also matters, since the grow-permission change and the new null arguments could shift the layout even when it compiles.